The delay-analysis screen refers to the analysis type with the member names Clienti and Fornitori. Elsewhere in the module the same choice is named Incassi, or RitardoIncassi and RitardoPagamenti. With mismatched names the screen no longer lines up with the type it is meant to check, and it probably does not build. The screen should keep working as it does today under the standard names. Customer analysis means collection delays and supplier analysis means payment delays. The cost filter, the column visibility, the account list, the lookup view and the drill-down into the dashboard must all still follow the selected type.

This manager branches on `Entity.TipoAnalisiRitardo` in six places. When the property changes to `Fornitori`, it clears `ApplicaFiltroCosto` and zeroes `CostoRitardo`. `AggiornaListaConti` tests for `Clienti` when building the account list. The dashboard drill-down sets `TipoAnagrafica` to Cliente for `Clienti` and to Fornitore for any other value. `AbilitaFiltriCosto` locks `OpzioniCosto` for `Fornitori`. `VisualizzazioneRighe` shows the `CostiRitardo` column for `Clienti`. `AssegnaViewName` picks "AnagraficaClienti" for `Clienti`. Across the module the analysis type is now spelled `RitardoIncassi`, and probably `RitardoPagamenti` as well. The entity's default is being set to `RitardoIncassi`, and the query code tests `RitardoIncassi` and filters openings on `TipoAnagrafica = 1` in that branch. The detail manager also tests `RitardoIncassi`. Still naming `Clienti` and `Fornitori` here leaves the screen out of step with everyone else.

The mapping is clear from how each side is used. The customer side is the collections side, because its branch filters on the customer registry and shows the delay cost. So `Clienti` becomes `RitardoIncassi` and `Fornitori` becomes `RitardoPagamenti`. I considered turning the checks around so they only ever compare against `RitardoIncassi`, which would mean writing the supplier tests as "not incassi". I am not doing that. The two supplier checks, the reset of the cost filter and the read-only lock, are written against the supplier value today. If a third type were ever added, inverting them would quietly change its behaviour. A straight rename keeps every condition exactly as strict as it is now.

On edge cases, the drill-down keeps its two-way split: anything other than incassi still maps to Fornitore, as the existing comment says. The comments still say Clienti and Fornitori. They read fine as the business meaning, so I leave them. The else branches of `AggiornaListaConti`, `VisualizzazioneRighe` and `AssegnaViewName` still handle the supplier case unchanged. Any other place in the project that still names the old members needs a look and the same rename.

A test should pin down that switching to `RitardoPagamenti` sets `ApplicaFiltroCosto` to false, zeroes `CostoRitardo` and makes `OpzioniCosto` read-only. With `RitardoIncassi` selected, the test should check that `CostiRitardo` is visible, that the lookup uses "AnagraficaClienti", and that the dashboard receives `TipoAnagraficaCruscotto.Cliente`. The supplier type should send Fornitore.